The test suite describes "add a category through the main window" and "delete a category through the main window" twice. The synchronisation tests have a private helper that takes a boolean to choose between adding and deleting. The category tests repeat the same steps in their own private helper and inline. These steps should be shared once with the other test helpers, so every test drives categories the same way.

Today SynchronisationTests holds a private Categorie(f, nom, supprimer) helper. When the flag is set, it selects nom in ListBoxCateg and clicks ButtonSupprimerCateg. Otherwise it fills TextBoxCateg and clicks ButtonAjouterCateg. CategoriesTests has its own private Ajouter with the same add steps, and it writes the delete steps inline with Choisir and PerformClick. A boolean that flips a helper between two unrelated actions reads badly at call sites: "Categorie(f, categJamais, True)" does not say that it deletes. I want two plainly named public helpers, AjouterCategorie and SupprimerCategorie, in the Banc module next to Publier and Commenter. Both test classes then call those. I'm not just making the existing boolean helper public, because of how those call sites read.

The bodies stay exactly as they are, so no behaviour changes. That includes the empty-name case CategoriesTests relies on to check the "Veuillez remplir le nom de la catégorie" message. The synchronisation scenario keeps the same order of add, delete, add and delete while offline, so the temp-file assertions such as the "-1" id still hold. Afterwards I remove both private helpers. I also check that no other test class declares a member with the new names, since that would shadow the module's version. The existing category and synchronisation tests are the check: they must still pass unchanged in meaning.